In ConvertSum, a local char array exists only to hold splitTwoDot and pass its first element to Split. It is dead weight that makes the method harder to read. Tidy this up so the method is simpler, with its output unchanged for every input.

Right now ConvertSum declares a char array, temp, assigns splitTwoDot to it, and uses it exactly once to split _strMoney with temp[0]. The alias adds nothing. It is the same array reference, so I can index splitTwoDot directly and drop both the declaration and the assignment. The split character, the "f2" formatting, and the single-element branch that returns only strDollar all stay the same. So the behaviour is identical, including the existing comment's caveat about cultures whose decimal separator isn't '.'. Fixing that caveat is a separate concern, and I'm not touching it here.

Nothing else in the method reads temp, so no other edits are needed. A test should pin down that a value with a nonzero fractional part, and a value with a zero fractional part, both produce the same strings as before. That confirms the split on splitTwoDot[0] still feeds aryFenAndYuan the same way.